The approval-flow lookup for an application category no longer finds its workflow. The query against 协同办公_审批流程入口 filters on a column named 申请类别, but the table's column is spelled 审请类别. Every page that opens a request's approval flow needs to resolve the category's entry again.

At this point the code reads 类别编号 from the first row of DTable and stores it in ViewState. It then builds a select against 协同办公_审批流程入口 with a filter on 申请类别 and loads the result into DTable1 under the table name 协同办公_申请类别. The filter column probably doesn't match the actual schema, where the column is spelled 审请类别. The query then errors out or returns nothing, so no flow entry is bound. I could rename the database column instead, but other code may already depend on the 审请类别 spelling, so I'll correct the queries to match the schema.

The same filter is built in several other pages of this namespace, with both string.Format and concatenation. Each needs the same one-word fix, or those pages keep failing. A search for 申请类别 in other queries against 协同办公_审批流程入口 is still worth doing. A test should pin down that a known 类别编号 returns its entry row from this table.